The desktop app still fetches its updates over plain http; the update address should use https. Also, a database problem found before validation can be hidden on startup: if validation then passes, the app starts as if the data were fine. An earlier failure must stick.

Before starting the updater, the code builds the updates address as an http URL and passes it to TelreTia.Common.Updater.exe on the command line. Changing the scheme to https is enough on this side. Whether the updater itself and the server accept https still needs a look.

In the startup path, dataOK is assigned straight from ValidateDB(), so any false value it held before that point is lost. I will make validation combine with the earlier state as dataOK && ValidateDB(). Because of short-circuit evaluation, validation is skipped once dataOK is already false. Calling ValidateDB() first and then ANDing would always run it, but there is little point in validating data already known to be bad. I need to check whether ValidateDB has side effects that callers rely on, such as repairs. When it is skipped, the "started" splash message still shows, and the completion message does not, because the elapsed time will be tiny. A test should confirm two things: a prior false survives a passing validation without ValidateDB being called, and a prior true still follows ValidateDB's result.